After the player-data calls changed, the clan card-donation handler has to be brought in line with them. Donating a card should still compile and, on a successful response, update and persist the player's profile, refresh the donated card, and update the donor's clan member entry.

On a successful donation, the handler calls CurrentPlayer.UpdatePlayerProfile(responseData.User, save: true), and UpdatePlayerCard passes a single PlayerCard to CurrentPlayer.Data.UpdatePlayerCardData. Both calls probably no longer match the player-data API. UpdatePlayerCardData seems to take a collection of cards now, and the second parameter of UpdatePlayerProfile may have been renamed, which breaks the named argument. I'll pass true by position. I still need to confirm that the second parameter still means "save", because a positional bool would quietly bind to whatever now sits there. For the card, I'll wrap it as new[] { card } rather than add back a single-card overload, so card updates go through one path.

If DonatedCard can be null, the array would hold a null element, so I need to check how UpdatePlayerCardData treats that. A test should check that a successful donation response changes the donated card's data, saves the profile, and updates the current clan member.